The password list shows each entry's name, but not the login that goes with it. Entries that share a name, such as several accounts on the same site, look the same, and users have to open each one to find the right account. Each list row should show the entry's username, or its email if that is what the entry uses, under the name. It should stay current when the entry changes. Entries with no such field should show nothing there. Also, the list's tag display and the entry's tags should use the same tag type, so that tags keep showing in the row.

The binding object for a container already works out whether a username exists. HasUsernameField looks through Container.Items for an item whose ContainerItemType is MtoContainerItemType.Username or MtoContainerItemType.Email, and caches the answer in a nullable bool. That tells the row whether a login exists, but it never exposes the login's value, so the list template has nothing to bind under the name. I want a read-only string property that uses the same predicate, takes the first matching item and returns its Value. The two properties then always agree on which field counts as the username.

I compute the value on demand and do not cache it like the bool flags. A null string is a valid result, so a nullable cache would not separate "not computed" from "no username". The lookup is a short scan of the item list. What still matters is change notification. The reset path sets _hasUsernameField and the other flags back to default and raises OnPropertyChanged for each of them. I raise it for the new property in the same place, so a bound row refreshes whenever the flags refresh.

The edge cases all resolve to null: a null Container, a null Items list, no Username or Email item, or a matching item with a null Value. When several items match, the first one in item order wins, as with HasUsernameField. An Email item therefore counts even when no Username item exists.

The tags need a type change. The fallback that sets Container.DataTags to a new list has to build a List<JalrotorDataTag>, so the container's tags probably now hold that type. CompactListTagControl types its DataTags bindable property and FillDataTags the same way. I switch _dataTags, the DataTags property and the collection built from Container.DataTags to JalrotorDataTag, and import the Jalrotor entity namespace. The MobileApp.ViewModels import probably is not used here any more, so I drop it. The list row template still needs a look to bind the new text under the name.

Tests should check the following. The property returns the first Username or Email item's value. It returns null when no such item exists and when the container or its items are null. PropertyChanged fires for it on the reset path. DataTags is filled from the container's tags, and it is an empty collection when the container has none.